The ad and daily-share tests assert on analytics events and share platforms recorded by the Umeng and MobShare helpers. Those recording hooks are going away. The tests should keep checking what players actually get, such as ad counts, stamina and share state, without depending on SDK bookkeeping.

Right now the advertising test checks that "Share_Event" lands in UmengHelper.sentEvents after AdvertisingConfirm. The daily-share test checks that MobShare.sharedPlatforms holds exactly "WeChatMoments". Both are side channels from SDK wrappers, not game behaviour. With that recording gone they would not compile, and they add nothing the surrounding asserts miss. The ad test still pins NumberOfAds at 2 after the "1005" error. The share test still pins stamina "30/50", the "_1" suffix on YearMonthDay and the hidden dailyShareObj.

So I drop those two assertions and keep the rest unchanged. I don't swap in a new fake recorder, because that would keep the coupling alive. Elsewhere the same thinking holds. A sentEvents count becomes a check that ADManager.adCallback is null, so no further ad is requested. Listeners that read the message Key read Values instead. I should still grep for any other uses of sentEvents or sharedPlatforms.